The Saved tab on the main page lists stored inputs, but tapping a row does nothing. I want a tap to open that row's method page with the saved values already in its input boxes, so the user can solve again without retyping. A method that is locked in trial mode must not open from the saved list either; the user should get the same trial-mode message as from the section page. Tapping the same saved row a second time, after coming back, should work too.

The equation page already reads a `fromSaved` value from the query string in OnNavigatedTo, but only into a local called `opened` that nothing uses. It parses `sectionIndex` and `methodIndex`, resolves `_section` and `_method`, and Equation_Loaded calls CreateControls to build the input boxes. So the identifier arrives and is thrown away. The boxes only exist after CreateControls, so I can't fill them during navigation. I'll keep the identifier in the `_guid` field and fill the boxes in Equation_Loaded, right after CreateControls. Whether `_guid` is already declared as a field still needs a look.

To fill the boxes I'll look up the item with `new NumericalMethods.Storage().GetById(_guid)`. Whether GetById exists, and what it returns for a deleted id, still needs a look. There is already a helper that finds a box in `wp` by name and reads its text. I'll write a setter that mirrors it and skips names that have no box. Then I can pass every stored field (A, B, C, D, E, N, Y0, Fx, Fx1) and each method keeps only the boxes it shows. The values go through Convert.ToString, so number formatting should match how the page parses input. That is probably current culture on both sides, but I'll check.

The main page needs a SavedListBox_SelectionChanged handler. It navigates to Equation.xaml with the item's section index, method index and Id, and it applies the same trial restriction as the section page. It also needs to reset SavedListBox.SelectedIndex to -1 on load so the same row can be tapped again. Tests should cover two things. First, a saved simpson row with f(x)=2*x and b=3 reopens with those values and solves to 9. Second, a row saved outside trial for a trial-locked method only shows the trial message and stays on MainPage.